The shot-limit handler that listens for the shooting range start event is called OnConfigurationRevived. "Revived" is a misspelling of "received" and misleads anyone reading the subscription code. Other typos in the codebase are being corrected at the same time. The method should carry a correctly spelled name, and its behaviour should stay exactly the same.

In this class, a private handler copies config.maxShoots into shootLimit whenever ShootingRangeManager.e_OnShootingRangeStartedEvent fires. The method is subscribed in one place and unsubscribed in a matching place, alongside ResetShootCounter. Its name, OnConfigurationRevived, looks like a typo for "Received". That matters because a reader scanning the event wiring would expect a method about reviving something, not about storing a config. I'll rename it to OnConfigurationReceived. This is a pure rename with no logic change.

The method is private, so the other references should be the two delegate lines, the += and the -=. Both have to change together. If only one changes, the build breaks; or, if a same-named overload were ever left behind, the unsubscribe would silently fail and leave a stale handler. It's still worth a quick search to confirm nothing reflects on the method name as a string. No new test is needed beyond the project compiling. Starting a range should still set shootLimit from maxShoots, and unsubscribing should still detach cleanly.